In the data-log service, the variable that holds the hours added since the last stored reading is named `oldHours`. A comment even has to explain that it holds the delta, not the previous value. The boolean from the up-time lookup is named `upTime`, as if it were a time. These names should say what the values mean so the code reads correctly, with no change in behaviour.

The method looks up the device's up-time for a program number with TryGetValue. If the lookup fails, it returns the current `hours`. Otherwise it loads the stored DataLogItem for the program and side. When no item exists, it inserts one and treats the full `hours` as the increment. When one exists, the increment is `hours - dataLogItem.Hours`, and the item is updated with the new total and the current UTC date. A positive increment is returned. A negative one, where the device total went below the stored value, is reported as 0, but the lower total is still saved. The variable carrying that increment is called `oldHours`, which suggests the previous value. That is why a comment was needed to correct it. `upTime` holds a bool, not a duration.

I'm renaming them to `addedHours` and `foundUpTime` rather than keeping the names and adding more comments. With the new name, the apology comment can go, while the comment about negative deltas stays. This is a pure rename, so nothing else changes: no control flow, comparisons or repository calls. Related renames in the connection services follow the same idea. Existing tests on the return value should still pass unchanged: the full hours for a new item, the positive delta on update, and 0 when the total drops.